PlatformFiles is only ready after a scene-load hook runs. Code that touches it before then, such as other load-time initializers or editor and test code, finds the save folder missing and Inited false. It should make the folder itself on first use, whenever that happens.

Right now PlatformFiles sets itself up in a private Init method tagged RuntimeInitializeOnLoadMethod with BeforeSceneLoad. That method creates the folder at Application.persistentDataPath and sets Inited. So setup depends on Unity's load order. Another initializer running at the same stage, or an earlier one, may hit the class first, and nothing ever calls the hook in edit mode or plain tests. I could add a guard like "if not Inited, Init" to every member, but that is easy to forget and spreads checks everywhere. A static constructor does the same job in one place. The runtime runs it exactly once, before any static member is used, and the call is thread-safe.

One edge case: persistentDataPath must be readable from wherever first use happens. Unity may not allow that off the main thread or inside some serialization callbacks, so callers still need a look. Also, if CreateDirectory throws, the failure comes back as a TypeInitializationException and the class stays unusable. I'll update the summary doc to say the folder is made on first use. A test should touch PlatformFiles with no scene load and check that Inited is true and the folder exists.